The test driver's ReadMemery and WriteMemery both throw NotSupportedException, so the memory calls can't be exercised over IPC. They should work as a round trip: bytes written at an address read back, and addresses never written read as zero.

Today Driver implements IDriver with a working AddFloat, but ReadMemery and WriteMemery both throw NotSupportedException. Any client calling them through the served proxy only gets a fault back, so the byte-array path through IPC has no happy-case test. I want a minimal in-memory model: a per-address byte store that WriteMemery fills and ReadMemery reads from. I'll use a ConcurrentDictionary keyed by uint address rather than a fixed-size array. It needs no size limit and handles sparse addresses like 0x1000, and the driver may be called from several connections at once.

For edge cases, ReadMemery allocates a zeroed buffer of lens bytes and uses TryGetValue per address, so unwritten addresses stay 0. A later write to the same address overwrites the earlier value. A test against the served driver should write three bytes at 0x1000 and read four, expecting the three written bytes followed by a trailing zero.